Each credential check by network logon leaks the token handle that the logon returns, because the handle is never closed. A process that checks credentials many times keeps piling up open handles. Only the success or failure of the logon is needed, so the handle should be released right away.

The network-logon helper calls UserManager.LogonUser with logon type 3 and provider 0 and returns its boolean straight away. The out parameter phToken is thrown away. Its own comment admits the token is never closed, so every successful call leaves a kernel handle open for the life of the process. The method only answers whether the credentials are valid, so nothing needs the token afterwards.

I'll declare a CloseHandle import from kernel32.dll beside the existing LogonUser import. I'll keep the result in a local and close phToken only when the logon succeeded, because on failure the token isn't a valid handle to close. I won't hand the token back to the caller, since nobody uses it. Any other call site that gets a token from UserManager.LogonUser probably needs the same check. A test should repeat a valid logon many times and confirm that the open-handle count doesn't keep growing, and that the result is the same as before for good and bad passwords.